The BossGreen minion's ground detection is unreliable. When the minion's collider has a vertical offset, contacts that should count as ground can be rejected, or ones that should not can be accepted. Once grounded, the minion also does not correctly register leaving ground-layer contact. The minion should detect landing accurately whatever its collider offset, and should stop being grounded when it leaves the ground.

VerifyIfGrounded only ever sets IsGrounded to true. It runs when the minion is not grounded and Physics2D.IsTouchingLayers reports contact with bossGreenData.whatIsGround. It then takes the other collider's closest point to the minion collider's bounds center and compares its y to bounds.center.y minus bounds.extents.y minus offset.y, plus 0.02. That subtraction of offset.y is wrong. bounds is already computed in world space and already includes the offset, so subtracting it again moves the threshold by the offset. A positive offset makes real ground contacts fail the check, and a negative one lets side contacts pass. The fix is to compare against the bounds' bottom edge plus the 0.02 tolerance and nothing else. I will also rewrite the comment example so it no longer mentions the offset.

The exit handler for layer 8 calls VerifyIfGrounded again. That method can never clear the flag, so IsGrounded probably stays true after the minion walks off a ledge. On exit I will set IsGrounded to false directly. One edge case: while touching two ground pieces, leaving one clears the flag even though the other is still touched. It becomes true again only when VerifyIfGrounded next runs from some other handler, which I still need to check. Tests should use a collider with a nonzero offset and confirm that landing sets the flag. They should also confirm that leaving layer-8 ground clears it.